A bullet chart sparkline group misbehaves in several ways. Changing a setting on a freshly constructed group has no visible effect. Binary deserialization looks up the stored list under the wrong element type. Reading the group from XML does not stop at the group's own closing tag, so it can run past its element and consume sibling content. All three paths should be consistent, with XML reading confined to the group's element.

In the default constructor, mSetting is created but its PropertyChanged event is never hooked. A comment in the deserialization constructor already points to mSetting_PropertyChanged as the handler, so a group built the normal way probably never reacts when the setting changes. I will subscribe that existing handler in the default constructor. Whether the deserialization path also needs to subscribe, probably after deserialization, still needs a look. The deserialization constructor casts to List<ISparkline> but passes typeof(List<BulletChartSparkline>) to info.GetValue. The requested type should match the field, so I will use List<ISparkline>.

The XML reader returns early for an empty element. Otherwise it loops with while (true), handling the element nodes it recognizes, and I see no exit on the group's own end tag. I will capture r.Depth before the loop and break on an EndElement at that same depth. Checking depth, not just the element name, avoids stopping early on a nested end tag. Tests should cover reading a group followed by a sibling element, an empty group, and a setting change firing the handler on a new group.